The generated DataC contract classes describe each field with an `XmlManagedMsg.Fdef` whose id is written as an unsigned literal (for example `7518405u`). The lookup methods compare and pass ids as plain signed values, so the two disagree. Each field definition should carry its id in the same signed form that `getFieldDef` receives. That keeps the contract classes building and consistent with the rest of the message framework.

Right now `getFieldDef` switches on `fieldId % 10` and checks `fieldId` against plain literals such as 7518405 and 110987. It then builds the `Fdef` with the unsigned forms `7518405u` and `110987u`. `getAllFields` repeats the same unsigned literals for `volumeName` and `pid`. The field-id parameter of `Fdef` is probably moving to the same signed type as `fieldId`. C# does not implicitly narrow a `uint` constant like `110987u` to `int`, so these suffixes have to go. The fix is to drop the `u` and pass the same literal the method already compares against. Wrapping each value in an `(int)` cast would also compile, but it only adds noise. Keeping `uint` throughout would mean changing every lookup signature instead. Both ids are well inside the positive signed range, so the value does not change.

The same edit is needed in every sibling contract class. That includes the hand-written `RegistryInfo`, which currently casts `(uint)fieldId` and should pass `fieldId` as is. Its base class reference probably needs a look as well. A test should check that `getFieldDef(7518405)` returns `volumeName` as STRING with id 7518405. It should also check that `getFieldDef(110987)` returns `pid` as UINT, that an unknown id returns null, and that `getAllFields` lists both entries in their existing order.